The test harness fails when the application's main form has been closed while its UI thread is still running, for example after a test exercises Exit. Stopping the program then fails, and the next test reuses a dead form instead of starting a fresh program. Tests should behave the same whatever the previous test did to the form.

StopProgram returns early only if UiThread is missing or not alive. Otherwise it marshals Form.Close() onto the UI thread through Ui and then joins for up to 10000 ms. ConnectOn calls StartUnit, then restarts the program (WriteSettings plus StartProgram) only when the thread is missing or dead. Neither path checks whether Form itself has already been disposed. That can happen when a test closes the form through the app's own Exit path while the thread is still winding down or stays alive. Calling Close on a disposed form is likely to throw, and ConnectOn would hand later tests a disposed Form.

So in StopProgram I skip the Close call when Form.IsDisposed, but I still join the thread. In ConnectOn I treat a disposed form like a dead thread and restart. I rely on the thread-liveness check having run first, so Form is probably set by then. A test should run Exit and then a normal ConnectOn test in the same sequence, and check that the second one gets a live form.